The mail battle-report test (J32) checks troop detail for attack and scout reports, but it never touches the incoming tab's paging or a reinforcement report. Two things are not pinned down. The incoming tab should count pages from its own reports, not from the whole mailbox. A reinforcement report, the oldest in that tab, should open to its sentence and show no troop button and no next button. I want the test extended so both behaviours are covered and regressions in report paging or reinforcement detail are caught.

Today ABattleReportShowsTheTroopsAndLosses seeds one extra report. It has base id 6, warType 1, and result 2. The test opens it, walks through the troop window, follows the next report, and checks the attacker and defender rows. It then ends. Nothing in it reaches the incoming tab, and no seeded report is a reinforcement. So if the incoming page label counted every report, or a reinforcement detail drew a troop button or a next button it cannot use, this test would not notice.

My plan is to seed five more reports in the GameRun setup, with ids 7 through 11 and warType 5. In each, Brenna sends troops from 300301 to the Commander, 1001 at 300300, so they land in the incoming tab. Their timestamps of 1700000000 plus i make them older than the other reports. Together they push the mailbox past what a page holds, which is why the comment says "more reports than a page holds". If the incoming tab still reads 1/1, it must be paging over its own reports only. I expect the page size to be small enough for that, but I should confirm the actual per-page count before relying on it. The setup lambda turns into a block body so the loop fits.

After the existing troop checks, the test closes ReportViewDetail through its items_close_button, waits for it to close, and backs out of the detail. It then taps in_comming_button and waits for 5_d_7_d_report_item. The item name seems to combine warType and id, but I should check that against the report list code. The test then asserts that report_page_label reads "1/1". Report 7 has the smallest id and timestamp, so it is the incoming tab's last report. Opening it should show "Brenna sent reinforcements from X:300 Y:301." Both report_detail_troop_button and report_detail_next_button should then be absent. The troop window does not draw reinforcement troops, and a next button makes no sense after the last report.

The same work extends the alliance reports test (J29). There, the cloned rows take the second report's content, so the overflow page's rows read as lost where the first page's read as won. It is worth checking that adding warType-5 mail reports does not shift any earlier assertion in J32. The reinforcements are older and go to the Commander, so the order of the attack reports should probably stay as it is, but the earlier steps should be re-run to confirm.